Ranking rows appear to be reused. When a row that earlier showed an empty entry, or a rank that used a sprite, is filled with real player data, the nickname, level, history, logo or rank number can stay hidden. Every populated row should show all of its fields.

In the setup method of RankingInfoSet, an originalTeamId of 0 means there is no information, and the row is left blank. The blank path probably deactivates m_NickName, m_Level, m_History and m_Logo. The populated branch only assigns text and never turns those objects back on, so a row reused from an empty entry keeps them hidden. The rank display has the same flaw. The upper/lower-bound case shows m_RankSprite and probably hides m_RankLabel. The ordinary-rank branch hides the sprite but never reactivates the label.

The fix is to make each branch set explicitly what it needs. The populated branch activates the four fields, and the ordinary-rank branch activates m_RankLabel, including the out-of-rank (ranking <= 0) path. I still need to check that the blank path and the sprite path deactivate their counterparts, so that each state is fully defined. A test should fill one instance in sequence with an empty entry, then a top-bound rank, then a normal rank, and check what is active after each step.